The personal expense module does not register the expense entry service or the expense entry justification service at startup. Their registrations are commented out, so clients get no answer from those endpoints, for example when listing expense entries by resource and status. Both services should be registered and reachable through the module again, next to the cost entry and mileage services.

Right now the module's registration method registers CostEntryService, MileageEntryService, SubsistenceAllowanceEntryService, ExpenseEntryVisualizationService and a few others. The lines for ExpenseEntryService and ExpenseEntryJustificationService are commented out with the note that the services are left out of the build. The using for WorkBook.PersonalModule.Services.CostEntries is commented out for the same reason. ExpenseEntryService probably lives in that namespace, and it leans on constants, DTOs and stored-procedure helpers (ApprovalStatus, Operations, ApproverRoleType, FinanceJournalFileImportScript, the SqlProc overloads) that also have to exist. The fix is to restore the using and the two RegisterService calls, not to move the service into the PersonalExpense namespace. TimeEntryService, MaterialEntryService and TimeEntryVisualizationService stay commented out for now.

A test should build a host with PersonalExpenseModule and send an ExpenseEntriesRequest with ResourceIds and StatusId 20. It should check that the entries visible to the session user are read first and that the final select is bounded by those ids and the filter values. I still need to check that the justification service resolves from the restored namespace.